The test for replaying a lost level one only checks that the replayed level starts, meaning its floors climb for a few frames. It never shows that the replay can be played through to a win. A bug that leaves the replay broken partway through, such as in its tutorial, the spell slots or the mission panel, would still pass. I want the test to play the replayed level to its end and assert that it is won. The level scene needs enough UI set up to make that possible, so the test covers the full lose, replay and win path a player goes through.

At present the replay test, LevelOneLostIsReplayedAndTheReplayPlays, loses level one and taps replay. It then checks that a new runtime game exists. After tapping into play again, it runs 10 frames, records Tower.baseTower's y and runs 10 more, then asserts the tower rose. That only shows the first seconds of the replay. Another test already plays level 8 to a win with an inline loop: the frame time is set to 0.5, and for up to 400 steps, stopping once gameFinishUI.isFinished, it steps the engine and hits every tower and balloon for 1000. That is exactly the play-through I want for the replay.

I plan to move that loop into a private static helper, DestroyUntilTheLevelEnds. The level 8 test then calls it, and so does the replay test. The helper has to read BaseGame.runtimeGame and not the m_game field. After a replay the runtime game is a new instance, and the test already asserts NotSame against m_game, so m_game would point at the old, finished game. For the level 8 test, runtimeGame is probably the same object as m_game, so its behaviour should not change. I could copy the loop instead, but a shared helper keeps the two play-throughs identical. I am keeping the `&& false` inside the DoAll lambdas as it is. It probably keeps DoAll walking the whole collection instead of stopping at the first hit, though that still needs a check against DoAll's contract.

Playing a level to the end reaches far more UI than a few frames do. The shared LevelScene builds a menu whose spellSlots list is empty. The replayed level runs with its tutorial on and the player holds reward spells, so the menu will probably need real slots. I will create eight NRunimeMenuSpellSlot objects under the menu, each with a UIButtonMessage. Eight is my guess at the number of slots the menu indexes. The level's mission display also needs an NRuntimeMissionInformation with its infos array filled. I will wire three ConditionInfo entries, one per mode: actors, boss, and both. Because this setup goes into LevelScene, the other tests that use it get these parts too. That should do no harm, but I will run them.

The replay test itself needs an NGameWinEndingUI part, since a win now has to show a banner. It also needs a SpellPointerTutorialPanel on GameObjectReference, because the tutorial on replay probably points at a spell slot. The player setup changes as well. Besides creating the 抛锚 and 愤怒的小鸟 spells, the player records them as loaded in slots 0 and 1 through SetLoadedSpellConfigID, using their index in magicConfig. This matches a returning player whose slots are filled, which is the state in which the replay's tutorial and slot code run.

There is an edge case. If the loop hits its 400-step cap without the level finishing, isWin is false and the assertion fails with a clear message. That is better than hanging. The 400 cap at 0.5 seconds per step gives 200 seconds of game time. Level 8 fits in that, and level one should fit easily.

I will rename the test to LevelOneLostIsReplayedAndTheReplayIsWon. Its final assertion is that BaseGame.runtimeGame.gameFinishUI.isWin holds after the play-through. The level 8 test keeps asserting a win on m_game. Together they pin down that a replay after a loss is a complete, winnable level, and that the refactor leaves the level 8 win unchanged.